On the phone the app has no push token, and pushes never reach it. The app's own notification is only written to the log and never shows in the notification bar. Anything that saves to the phone's shared storage or captures the screen finds no file service. The app should get a push token at start that stays the same across launches. A received push should go through the app's normal receive path and appear in the notification bar, and tapping it should open it. The app's notification should show and clear. Screen captures should be saved to storage.

Right now the device services registration covers only what start and sign-in reach: the native helper, permissions, toast and SMS retriever. No file system service is registered, so a DependencyService lookup for IFileSystem probably comes back null wherever the app saves or captures. Nothing sets CoreStore.Current.TokenFirebase, so the app has no push token. Nothing feeds NotificationManager.Current.Receive. AddNotification and RemoveNotification in the FcmApns code only write to the log file. Push handling, the app's notification and captures are all dead on the device.

For the token, I make a GUID once, keep it in Preferences, and hand it to CoreStore at every start. Making a fresh one per launch looks simpler, but it would give the back end a new token each time, and earlier registrations would no longer match. I hook into the screen's push command through Screen.PushReceived. Each push goes to NotificationManager.Current.Receive with the flag set to true. It is also posted to the notification bar, and tapping it there calls Receive again with false. I read that flag as probably telling arrival apart from opening; I should check how NotificationRecvUtils treats it. If a push has no title, the app's name stands in. The body may be null.

Notification ids need care. Every push gets its own id from a running counter, so a second push does not overwrite the first. The app's own notification uses one fixed id, because INotificationBar.Show is meant to replace the one shown before. The FcmApns helpers will call that interface through DependencyService with a null check, so platforms without it still just log. For files, the shared folder is "storage" under the user profile. A capture writes the screen's text under Pictures, creating the folder if needed. If the write throws an IOException, the callback gets null instead of the exception escaping. It still gets called either way, since callers probably wait on it.

Other places change with this. MainActivity has to call the push start after registration and set CoreStore.Current.ApplicationId. NotificationRecvUtils.Start must unsubscribe before subscribing. Once pushes really arrive, a second Start, say after signing in again, would otherwise handle every push twice. The gateway address is also hard-coded in the developer domain calls. It should come from the settings through GateWayProcess.HttpGw1 and HttpGw2, falling back to the Api's address, and to the first gateway for the second.

A test should pin down several things. Two starts give the same token, and that token ends up in CoreStore. One push produces exactly one Receive with true and one bar entry. Tapping that entry produces a Receive with false. Two pushes leave two entries. Showing the app's notification twice leaves one entry, and removing it clears that entry. A capture writes the screen text to storage/Pictures under the given name and passes that path to the callback. Calling Start twice still delivers each push once.